The ONVIF service code is moving from the Zenlerex root namespace to Ion. The model types such as Ion.Services.Web.OnVif.Recording.SetRecordingJobConfigurationResponse and the Common RecordingJobConfiguration types now live under Ion. The XML serializer contract for the SetRecordingJobConfigurationResponse still lives under Zenlerex and still refers to the old type names. This means the serializer no longer lines up with the types it serves. Everything in this serializer set should use the Ion namespace, so that lookups by type or type-name key keep working after the rename.

The serializer contract for SetRecordingJobConfigurationResponse sits in the namespace Zenlerex.Services.Web.OnVif.Recording.Serializers.SetRecordingJobConfigurationResponse. It has three lazily built Hashtables, ReadMethods, WriteMethods and TypedSerializers. Each has one entry keyed by a string that begins with the full type name "Zenlerex.Services.Web.OnVif.Recording.SetRecordingJobConfigurationResponse" and ends with the recording WSDL namespace and "::False:". CanSerialize and GetSerializer compare the incoming type against typeof of the Zenlerex-qualified response type. Each table is built in a local _tmp and assigned to its field only if the field is still null after that check, so a race just throws away an equal table.

The model types are moving to Ion, so the Zenlerex references are now stale. The typeof checks would not even compile, or would point at the wrong type. The string keys go stale without any compiler error, because they are plain text. The key has to match the type's full name. If the key kept the old prefix while the typeof checks used the new one, ReadMethods and WriteMethods would stop resolving to Read9_Item and Write9_Item, and TypedSerializers would miss its entry. That is the part I have to be careful about. The comment already says ReadMethods and WriteMethods must stay in step, and the key in TypedSerializers must match them too.

I could leave the serializers in the old namespace and qualify only the type references. I prefer to rename the serializer namespace as well, so the whole tree sits under one root. The sibling files in the same serializer namespace need the same namespace change. The reader file also has typed members that need Ion names: Read8_Item's return type and local, Read7_RecordingJobConfiguration's Common types, and the RecordingJobSource buffer. Other serializer sets move the same way, including Analytics CreateRulesResponse with its global:: prefixes and verbatim-string keys, and Media2 GetServiceCapabilitiesResponse with its using directive. It is worth a search for any leftover "Zenlerex" text, especially inside string literals where the compiler won't help. Anything outside these files that names the serializer namespace, such as a reference to the contract type, probably needs a look too.

The logic itself does not change. The wsdl namespace part of the key stays as it is. CanSerialize still accepts only the exact type, GetSerializer still returns a new SetRecordingJobConfigurationResponseSerializer for that type and null otherwise, and the double-null-check caching stays the same. Because the TypedSerializers table is local and holds a single entry, Add still cannot hit a duplicate key.

A test should check that CanSerialize returns true for typeof(Ion...SetRecordingJobConfigurationResponse), and that GetSerializer returns a non-null serializer for it and null for an unrelated type. It should also check that ReadMethods and WriteMethods hold the key built from the Ion type's full name, mapped to "Read9_Item" and "Write9_Item", and that TypedSerializers holds the same key. A round-trip that serializes and deserializes a response with a JobConfiguration would confirm the reader and writer still agree end to end.